The game-agnostic analytics measure set reports the player's time zone wrongly for regions whose UTC offset is not a whole number of hours, such as India or parts of Australia. Those players are bucketed under the wrong offset. The time zone measure should carry the full offset, fractional hours included.

The test dummy measure sets also need fixing. Built with their parameterless constructors, they have no underlying measure set to work on. The game-agnostic dummy also never exercises the spend count measure. Both dummies should work out of the box and cover every measure they are meant to drive.

Right now the time zone case gets the local UTC offset from `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)` and stores `utcOffset.Hours` into `m_timeZone`, an int. `Hours` is only the whole-hour part of the TimeSpan. That means +5:30 becomes 5 and +9:45 becomes 9, so the minutes are simply lost. I'll switch the property to a float and store `(float)utcOffset.TotalHours`, which gives 5.5 or 9.75. Negative fractional offsets like -3:30 come out as -3.5, with the sign kept on the fraction. I'm keeping the -1 sentinel in the reset, with the comment changed to say float. One thing to note is that -1 is also a genuine UTC offset, so the sentinel is ambiguous. That was already true with the int, and I'm not changing that meaning now. Whatever serializes or reads `m_timeZone` downstream probably assumes an int and needs a look, so that it accepts a float and doesn't round it away again. Int values still widen cleanly into the new type.

Both test dummies have a parameterless constructor that only calls the base constructor. Their `m_gameAgMSRef` and `m_uniMSRef` fields are therefore left unset, and any later `UpdateData` call on them would dereference null. I'll create a fresh `GameAgnosticMeasureSet` and a fresh `UniversalMeasureSet` in those constructors. The overloads that take an injected reference stay as they are, so callers can still share a real instance. While I'm in the game-agnostic dummy, I'll add `SpendCount` to its list of `UpdateData` calls, since it is the one measure it currently skips.

A test should construct each dummy with no arguments and run its update path without throwing. It should also check that on a machine with a half-hour offset, `m_timeZone` equals 5.5 rather than 5, or whatever fractional value matches that machine's offset.